Several spots in the UPTData component classes carry casts and temporary variables that do nothing: numbers cast to the type they already have, a nullable compared through an explicit cast, and an object cast to its own type. They make the code harder to read. I want them gone with behaviour exactly unchanged.

In this file, CorrectCliqs casts CliqCount to int before storing it in an int. CreateInstaceOfCompType casts the nullable compType to int before comparing it with 0. The default DO data load passes ((DOComp)this).ParentSlave. The null check on compType runs first. A lifted comparison of a null ushort? with 0 is false anyway, so `compType == 0` picks the same branch for null, 0 and nonzero values. CliqCount widens to int implicitly if it is narrower, so dropping its cast changes nothing.

The one risky spot is ParentSlave. If DOComp hides a base member of that name with `new`, `this.ParentSlave` could bind to a different member. I need to check that first. The other files follow the same cleanup: the (long) math in the default number, the (int?) comparisons with GetDefaultCompNr, and the extra style variable. Tests should pin down that compType null, 0 and nonzero pick the same type as before, that cliq correction is unchanged, and that DO defaults still use the same slave.